The cash-equity trade ticket has no way to offer a request-for-quote order for a market. The factory builds the other order types, but it cannot produce an RFQ order that is ready to use. Users should get an "Rfq" order option for a market. Placing that order should open the quote screen. The order's quantity should step at the market's size precision, so sizes that the instrument cannot trade are not offered. This matters because RFQ trading is meant to sit beside the existing order types on the V2 ticket.

The factory already holds what the RFQ order needs. Its constructor stores the navigation service, with a comment that the ticket can move between screens itself. It also holds the market working-hours factory, and probably the localization provider and the trade-order confirmation params factory, since those fields are referenced. What it lacks is a method that turns an IMarket into an RFQ order. So I add a Create(IMarket) that returns ITradeTicketCashEquityRfqOrderPO. It builds the order with the localized "Rfq" title, unselected, and with no order summary. It passes in the confirmation params factory, the navigation service and the working-hours factory. Then it calls Initialize with market.QuantityDecimalPlaces, which sets up the minimum quantity and the displayed increment, and returns the order.

I initialize in the factory rather than in the order's constructor because the constructor has no market to read the precision from. The factory is the one place that has both the market and the dependencies. The using list also needs tidying. The old TradeTicket, Models, ResultMonads, Validation and RFQ ticket view-model imports are no longer needed here. I need imports for the domain model interfaces and for the TradeV2 presentation objects and their interfaces instead.

Edge cases depend on Initialize. A market with zero decimal places should give a minimum of 1. CanPlaceOrder should still reject a quantity of zero or below, and a quantity under MinimumQuantity. Tests should pin down several things. The title must come from the localizer key "Rfq". The order must start unselected, with TransactionType Rfq. MinimumQuantity and IncrementToDisplay must follow the market's QuantityDecimalPlaces. The factory's interface probably needs the new method declared, and callers need to add the order to the ticket's list; both still need a look.